The game-over screen always shows "Score: …" and "Time: …" from saved prefs, even when it is opened only to browse a leaderboard rather than after finishing a run. A stale score from an earlier game then shows up. Score and time should appear only after an actual played run.

Today GameOverManager.Start fills scoreText and timeText from PlayerPrefs Score and Time every time, and only later checks LevelSelectionType == "game" to decide whether to submit the score. When the scene is reached by browsing leaderboards, those prefs still hold whatever the last run left behind, so the screen shows a score that does not belong there. I'll compute a single playedRun flag from LevelSelectionType. I'll set score and time text only under that flag and reuse it for the submit branch, so the two checks cannot drift apart. Setting the text before the signed-in check keeps the score visible even when the server is unreachable and only the error message shows.

The tests have to follow. In the offline case, JobTests needs LevelSelectionType set to "game" before loading gameOver, and it should assert "Score: 1234" right next to the ErrorMessage check. The browsing test should assert that Score Text stays empty, next to the existing empty Rank Text assertion.